The time-skip checks in TimeSkipCondition still use the old names for the XANA operating-system target and for the "bronzewing" name lookup. The enum member and the message accessors are being consolidated across the project, and the other condition and program files are moving in step. If this file is left behind, it no longer builds against the new names, or it keeps relying on lookups that are meant to go away. It should follow the new naming while each time-skip check keeps the same conditions, the same popups and the same return values.

Today the time-skip gate refuses or warns through a chain of checks. Several of them fetch XANA-side programs with ProgramsF.GetAByOS and OSTarget.xana: PrgJournalDecrypt's TDecryptage for IsRunning and IsReady, PrgXanaTerrestre for IsOpen(closing: false), and PrgXanaCode for IsRunning. The PrgMasterCode branch builds its message by replacing "partVacances" with MSG.GetBruitName("bronzewing"). The other condition files are switching to OSTarget.XANA. They are also folding the special message accessors into the general ones: GetDescription becomes GetPopupSentence, GetHomologedText and the numeric Get become GetSentence. This file has to make the same switch, or it refers to members that are being renamed or dropped.

I am keeping this a rename and nothing more. The four XANA lookups change only the enum member they pass. The ProgramsF calls, the program types and the methods called on them stay as they are. The bronzewing lookup moves to MSG.GetName with the same key, and the Replace on "partVacances" stays. I am not touching TypePopup values, LocationProperty arguments or the true/false returns, because those decide whether the skip is blocked and which popup appears. A side cleanup here would hide a behaviour change inside a rename. Some message keys, such as ")" and "\n", look odd, but what they mean is unclear, so I leave them alone.

One thing needs a check. MSG.GetName has to return the same text for "bronzewing" that GetBruitName did. If the two read different tables, the popup text changes even though the key stays the same. I also want to search the rest of the project for any remaining OSTarget.xana, GetBruitName, GetDescription and GetHomologedText callers. The visible files cover the condition classes and the skid program, but probably not every use. Other checks in this file use OSTarget.OSVirtual and other MSG helpers such as GetPopupSentence, GetWord and GetWindowTitleName, and those stay as they are.

A test should pin down that each XANA-dependent branch still fires. A running decrypt on the XANA journal blocks with quitIFSCLConfirm and returns false. An open PrgXanaTerrestre returns true with indispoVersion. A running PrgXanaCode returns false with gameOverOffer. A ready decrypt returns false with impossibleInfo. When PrgMasterCode.CanTimeSkip is false, the result should be true, and the qualityUpdating text should contain the resolved bronzewing name, not the literal placeholder.